The test helpers cannot capture the message boxes a program shows during an action, so tests for refusals and error messages (no store given, missing search conditions, no matching goods, a broken screen definition) cannot check the message text. New tests also overwrite shared setting and definition files and share one database, so they break each other when run in parallel. The saved "original" settings text should come from the source settings folder, not from the output copy that tests may have changed.

Right now the helper links the build output's INI folder into place with `ln -sfn` and saves the text of 初期設定.xml from that same folder into mstr設定, probably so it can restore the settings later. That works only while nothing writes into that folder. The new startup-error tests write a broken screen definition into gstrINI_Path, and other tests probably change the settings. Once a test has written there, the saved text is no longer clean. Reading the file from src/INI, five levels up from the base directory, gives a copy that tests never touch. The cost is that the path depends on the build output layout, so it breaks if that depth changes.

For the messages, the existing timer helper answers one dialog. What I need is a function that runs an action and returns, in order, the text of every message box that appeared. It runs a 100 ms timer that scans Application.OpenForms for visible forms whose type name contains "MessageBox", reads each one with the existing fncメッセージ, and closes it. Because the message box is modal, the timer still fires inside its loop. After the action I call DoEvents once, then stop and dispose the timer. A message that appears only after the action returns could be missed, and I accept that. A test should check the exact list, for example a single "店舗を指定してください。", and also an empty list.

Every test shares the database prepared by subDB準備, the linked INI files and the application-wide list of open forms. Running tests in parallel would mix these up, so I turn off test parallelization for the whole assembly with CollectionBehavior.